The test ShippedCsvBecomesXmlThatLoadsBack searches upward from the test binary for the project folder named "006_RaltaTrapreWallCharaTable". That folder now has a new name, so the test can no longer find the shipped wallCharaList.csv. It needs to look for the folder under its current name so it keeps checking the real input.

The test starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until it finds a directory containing "006_RaltaTrapreWallCharaTable", then reads in/wallCharaList.csv from that folder and passes the bytes to RunTool. The folder is now called "RaltaTra.pre.WallCharaTable", so the old name never matches. The loop has no stopping point, and once it climbs past the root GetDirectoryName probably returns null, so Path.Combine throws instead of giving a clear failure. The fix is to put the new folder name in both places, the search condition and the CSV path. The subfolder "in" and the file name stay the same.

I could factor the name into a constant or a helper. With only two uses in this test I'm keeping it inline. Other tests, build scripts or solution references probably point at the old folder name too and need checking. The test should still confirm that the shipped CSV turns into in/WallCharaList.xml and that Document.Instance loads it back.